The Administrator class keeps its own private copy of the XZ-plane angle helper, which duplicates the one in CamPivotScript. Its doc comment even says it counts angles "as CamPivotScript does". Two copies can drift apart, and then the structure's rotation toward a destination would stop agreeing with the camera pivot's angle convention. There should be one shared definition of that 0–360 angle.

Right now Administrator computes angleOri360 and angleDest360 with a private GetAngleX360. It takes Vector3.Angle from Vector3.right and returns that angle when the angle to Vector3.forward is above 90, or 360 minus it otherwise. CamPivotScript has a method with the same name, and its body opens the same way. The 350-to-10 example comment and the rest of the rotation-direction logic depend on both sides sharing this convention, so a copy that quietly differs would break them.

I'll make CamPivotScript.GetAngleX360 public static, since it doesn't look like it depends on instance state. Then Administrator can call it without holding a reference to a camera pivot. After that I can delete the private copy. I still need to check that the CamPivotScript body matches the deleted one line for line past the part I compared. I also want to make sure nothing else in Administrator calls the private version. A test should feed both versions vectors near 0/360, along the axes, and at exactly 180, and confirm the static method returns the same values the old private one did.